On Mono, moving from a category that has watched folders to one with none leaves the folder grid of the related panel showing rows instead of going empty. Switching to a record whose child list is empty, or missing, should clear the grid.

When the current record changes, the panel's bindingSource is given a new DataSource, which is the child list read through the property or the noObjectDataSource placeholder. Mono keeps the old position across that swap, so the code first sets Position to 0 so that a shorter list still has a valid spot. That is not enough for an empty list. A list with no objects should sit at position -1, and Mono only sets that when the last object is removed, not when the DataSource is replaced. The CurrencyManager therefore still thinks there is a row at 0, and the grid probably keeps drawing rows.

Setting Position to -1 through the public API won't hold, because it is probably clamped on a list that still has items. So, when the new source is not an IList or has a Count of 0, I write the private listposition field of panelSource.CurrencyManager to -1 by reflection before assigning the DataSource. Non-empty lists keep the reset to 0. The reflection depends on Mono's field name, which needs a look if the runtime changes. A test should select a category with a folder, show the GridView, move to a category without folders and assert RowCount is 0.